The town job tests still carry the old job codes. J15, J16, J17 and J32 show up in the method names J15_DecorateTown, J16_HarvestDecorations, J17_ManageDecoPartsAndApples and J32_ScreenshotAndShare, in the file header, and in TownBoot's summary. Those codes mean nothing to a reader, and they clutter the test runner's output. Each test should be known by what it exercises, and the comments should describe behaviour in plain words. The other job test files should be brought in line the same way, so the whole suite reads consistently.

The town tests are named after job codes: J15_DecorateTown, J16_HarvestDecorations, J17_ManageDecoPartsAndApples and J32_ScreenshotAndShare. The header comment lists the same codes in parentheses, and TownBoot's summary says that "J15's land takes 300" of the 333 apples. The descriptive half of each name already says everything useful. The prefix only points at a numbering scheme, and the code does not explain that scheme. So I drop the prefixes and keep the descriptive names unchanged.

I also rewrite the prose instead of just deleting the codes. The summary becomes "DecorateTown's land takes 300 of them", which names the test the reader can find right next to it. The header keeps its list of jobs, written as plain phrases. I considered keeping the codes in comments only and leaving the method names alone. That would still leave the codes in the runner's output, and the test names are the most visible place they appear. The other job test files (session, shop, board turn) have the same prefixes in their comments. They need the same treatment, including cross-references like "(J29)", so the suite stays consistent. Anything else that filters or mentions tests by the old J names, such as scripts, docs or CI filters, probably needs a check too.

Nothing about behaviour changes. The test bodies, the fixture setup and the assertions stay the same. The only real risk is a reference to a renamed method elsewhere. xUnit discovers tests through the Fact attribute, not by name, so discovery itself is unaffected. The check afterwards is simple: the same number of tests are discovered, they run under the new names, and they all pass as before.